The codebase still mixes two root namespaces. The data layer already lives under Phx.Components.Data, but components, UI, view-model factory and extension code still sit under Lanvemex. That split is confusing and leaves a half-done rename across projects. Everything should be under the single Phx root, and every file should still compile and resolve its references the same way it does today.

This file is the base class for YCL table entries. It imports Phx.Components.Data and its PatternData namespaces. Everything else it uses still comes from Lanvemex: Infrastructure, BasicControls base classes and validation rules, the ViewModelFactory base, table items and validation helpers, the SinglePattern order namespace, and Extensions. Its own namespace is Lanvemex.Components.ViewModelFactory.PatternProject.TableRepositories.YcliRef. Once the other projects' namespaces move to Phx, these usings will no longer resolve. So I change each Lanvemex prefix to Phx and change the file-scoped namespace to match. The sibling YCLI table base shares the YcliRef namespace, so both have to move together.

I am keeping the change purely mechanical. I am not adding aliases or global usings, because other files already list their Phx usings explicitly and the rename has to be consistent everywhere. One edge case is any Lanvemex name written out in full in the code body, or in XAML or reflection strings elsewhere. Those would need a separate search. I am leaving the German text in the summary comment alone. A clean build of the whole solution with no remaining Lanvemex references is the real check. Tests that look up types by full name would pin down that lookups still resolve.